The item comparer treats two items as equal when one of them has a missing field and the other has a value. For example, an item with no MainGroup matches an item whose MainGroup is "Drinks", but the same pair compared the other way round does not match. This makes matching depend on argument order and lets unrelated items be merged or found by mistake. Comparisons across MainGroup, MainCategory, SubCategory, SuperCategory, ItemCode and ItemDescription should be symmetric. A missing value should match only another missing value, and the case-insensitive matching should stay as it is.

Each field check in this comparer is wrapped in a guard that runs when either side is non-null. Inside it, the code calls x.Field?.Equals(y.Field, StringComparison.OrdinalIgnoreCase) and tests the result against false. When x's field has a value, this works both when y's field is null and when it is a different string. When x's field is null but y's is not, the null-conditional yields a null bool?. A null bool? compared to false is not true, so the early return never fires and the check falls through as if the fields matched. The existing comment on MainGroup describes exactly this. The result is an asymmetric comparison, which an equality comparer must not be.

I want a comparison that handles null on either side the same way. The static string.Equals overload with OrdinalIgnoreCase does that: two nulls are equal, null and a value are not, and otherwise it compares case-insensitively. I could keep the instance call and add a mirrored y?.Equals(x) check, or coalesce the nullable result to false. Both are noisier and easy to get wrong across six fields. I keep the outer either-non-null guards. They are now redundant, since string.Equals(null, null) is true, but they do no harm and I want the change to stay narrow. I also replace the now-inaccurate comment.

GetHashCode and any fields checked after ItemDescription still need a look to confirm they treat nulls the same way. Tests should cover a null field on x against a value on y, the reverse, both null, and values that differ only in case. They should also assert that Equals(x, y) equals Equals(y, x) for each of the six fields.